The generated wrappers in the VallaRel namespaces pass a "no native object" pointer in many places: the managed-delegate event registrations such as Add_ColumnChanged and Add_RowChanged, and the static type handles built for DataTableExtensions, DbExpressionBuilder and similar types. They write that pointer as an unqualified IntPtr.Zero. As more same-named wrapper types are added to these namespaces, that name may not resolve to the CLR pointer type.

Every one of these call sites should clearly mean the runtime's zero pointer, whatever names the surrounding namespace or imports bring in. This keeps event registration and static handles compiling and behaving as they do now.

In this file, every managed-delegate Add_ method forwards to ClrEventCallbacks.Instance.RegisterEventCallBack. It passes the event name, the unwrapped instance from ClrUtils.UnwrapObject(_instance), a zero native-object pointer and the delegate. The comment on the ColumnChanging overload says why the pointer is zero: it keeps these registrations apart from the native-caller overloads, which pass their own object pointer. The same pattern appears for ColumnChanged, Initialized, RowChanged, RowChanging, RowDeleting, RowDeleted, TableClearing, TableCleared, TableNewRow and Disposed. Elsewhere in the project, static accessors build a ClrObject from a Type and the same zero pointer, so the handle stands for the type rather than an instance.

The problem is name resolution. This project wraps System types with classes of the same short name inside VallaRel namespaces. Examples are DbConnection in VallaRel.Data.Common, and ResourceSet and ResourceType in VallaRel.Data.Services.Providers. C# looks in enclosing namespaces before it looks at imports. So an unqualified IntPtr inside namespace VallaRel.Data probably binds to a VallaRel-level type if one exists or is added later, and only otherwise falls back to System.IntPtr. If that happens, IntPtr.Zero either fails to compile or hands the registration something other than a native null pointer. The registration then stops being distinguishable from the native-caller path. I have not confirmed which IntPtr currently wins in every namespace, so that still needs a look.

I plan to spell the value as System.IntPtr.Zero at each call site. That matches how the rest of the generated code already names CLR types: it writes System.Data.DataTableExtensions and System.Data.Services.Providers.ResourceSet in full instead of relying on usings. I considered three alternatives. A file-level alias like "using IntPtr = System.IntPtr;" would not fix it, because enclosing-namespace types still take precedence over it, and it has to be added to every file and hides the intent from anyone reading a single call. Adding "using System;" does not help, because enclosing-namespace types still take precedence over imported ones. I also considered global::System.IntPtr.Zero. It would be strictly stronger, but it only matters if something named System appears under VallaRel, and nothing suggests that. The plain System. prefix is consistent with the surrounding style.

The value passed stays the zero pointer, so the behaviour of the native-versus-managed split is unchanged. Only the spelling becomes unambiguous. The matching Remove_ methods and any native-caller overloads that construct or compare against a zero pointer probably use the same unqualified form. They deserve the same treatment so registration and removal agree on the key. Unqualified IntPtr in signatures, such as the AsPointer return type on the wrapper classes, is a separate question about the declared type. I will not change it here, but it is worth checking.

The same edit has to land in the other generated wrappers that build type-level ClrObject handles. The known ones are the DataTableExtensions and EnumerableRowCollectionExtensions accessors, the generic XmlQuerySequence handle built through MakeGenericType, DataServiceProviderMethods and DbExpressionBuilder. The accessors lazily create the handle when _Instance is null or default, while the XmlQuerySequence handle is built in its constructor. Only the constructor argument changes, not that check. If the generator emits these files, its template should emit the qualified form too, so regenerated code does not regress.

For tests, the first check is simply that all wrapper projects compile with the new same-named wrapper classes present. Beyond that, a test should register a handler through Add_ColumnChanged and Add_RowChanged on a wrapped DataTable, then trigger the event and assert that the delegate fires exactly once. It should also remove the handler and assert that it no longer fires. A second test should fetch a static type handle, for example the DataTableExtensions instance, and confirm that repeated access returns the same object and that static calls through it still succeed.